The taxes-and-fees theory test can pass without checking anything real. When the fee tags have not finished loading, or the test's fee code has no matching tag, the expected description comes back null, and the assertion still compares against that null. The test should check a real tag description for every charge type, travel fees included.

Today the test builds lines for each charge and, for tax and fee rows, looks up the expected description from ResourcesManager.Instance.FeeTags by the row's code. Both the FeeTags access and FirstOrDefault are null-propagating. So if the tags have not loaded yet, or no tag carries that code, expected is null. Assert.Equal then compares null with line.Description, which may well be null for the same reason, and the row passes vacuously. "UDF" is probably not a code among the loaded fee tags, so the TravelFee row likely never asserted a description. I am switching it to "CHG", which I expect exists. That still needs a look against the tag data.

I do not want to rely on ordering luck, so the test first waits with app.WaitFor until FeeTags contains "YQ", a code the Tax row already depends on. That serves as the signal that loading at start has finished. Waiting on each row's own code would hang on a bad code instead of failing clearly. The NotNull assertion on expected then pins the real guarantee: every row compares against an actual description, whether it comes from a tag or a resource string. A row with a missing tag now fails instead of passing.